The core statistics snapshot (the memento of StatisticalValuesCore) can only copy every series. There is no way to take a snapshot with one column left out. StatisticalValues can already build a copy without a given column, but code working against the core abstraction cannot. That forces a recompute from the raw data, or a full copy that still holds the unwanted series. I want a snapshot that drops one series by index while keeping the other statistics consistent, so callers can cheaply preview or cache the result of removing a column.

The existing copy constructor of StatisticalValuesCoreMemento takes a StatisticalValuesCore and copies everything it exposes. That covers the averages, FluctuationArray, StandardFluctuationArray, TotalWaight, ValidDataCount and DataCount. It takes the data types via GetDataType and the differences dictionary via DifferenceFluctuationDictionary. StatisticalValues is getting a protected constructor that copies while excluding one column, and the memento needs the same ability. It has to work on the abstract core, not on StatisticalValues' private fields.

I plan to add a second constructor that takes a removeIndex and calls base(copy.Dim - 1). It builds the list of kept indices once. The averages, fluctuations and data types are projected through that list. The standard-fluctuation matrix becomes the kept-by-kept submatrix. The total weight and both data counts are row-level values, so they carry over unchanged. I copy the differences dictionary as-is, the same way the StatisticalValuesMemento path does. Its Indexes2 keys still use the old column numbering, so whether they need reindexing still needs a look. The backing fields get declared at the top of this part of the class. I need to check that no other partial part of the class also declares them.

If removeIndex is out of range, the kept list has copy.Dim entries while the base has Dim - 1, so callers must pass a valid index. A test should take a three-series core, remove the middle one, and check four things: the averages and fluctuations match the outer two, the 2×2 matrix equals the corner entries of the original, the data types keep their order, and the counts and total weight are unchanged. Removing the first and last index also needs coverage.